The Log helper is a stub: Write does nothing and the filename constructor ignores its argument, so nothing the app reports ever reaches a log file. Each call should append a timestamped line to the chosen file in the "Log" folder beside the executable, and the helper should not depend on the main window class.

Today Log has a directory field, a default filename "log.txt" and a timeformat "yy-MM-dd hh:mm:ss", but both the Log(string filename) constructor and Write have empty bodies. That makes the fields dead and leaves every caller logging nothing. The directory is also worked out from typeof(MainWindow).Assembly.Location. That ties a helper to the UI type, and probably fails wherever the helper is used without the window, such as the service. I'll anchor the path on typeof(Log) instead, the same way the other helpers anchor theirs on their own type. The assembly folder stays the same.

The constructor should store the filename. Write should first make sure the Log directory exists, since it won't on a fresh install, then append one line made of DateTime.Now formatted with timeformat, a space, and the text. I'm going through the project's FileSystem helpers, DirectoryCreate and FileAppend, rather than raw File calls so file access stays in one place. I still need to check that FileAppend adds a newline and that DirectoryCreate tolerates a folder that already exists. Note that "hh" is a 12-hour clock, so AM and PM entries look the same. A test should check that the directory gets created, that the custom filename is used, and that each call adds a line starting with the formatted time.